This form's code-behind has accumulated small noise that makes it harder to read and triggers compiler warnings. `System.Drawing` is imported twice. Several inner loops that build the staff tree use the awkward counter name `i1`. Redundant `(int)` casts sit on literal `-1` values. Two statements in the message-building code end in a stray double semicolon. I'd like this tidied so the file builds without the duplicate-using warning and reads consistently. Nothing about how the tree is populated, which combo boxes are filled, or what strings are sent over the wire may change.

The form rebuilds `trvEinsatzkräfte` in several places, in two groups that look alike. Each group groups staff by einsatzabschnitt, by MEDqualifikation, or by FÜqualifikation. Each grouping runs an outer loop over `i` and an inner loop that walks a filtered `List<Personal>`. The inner loop creates one `TreeNode` per person, with its text from `ToString()` and its `Tag` set to the person's `id`. The inner counter is called `i1` everywhere. That reads as a typo of `i` and is easy to misread next to the outer `i`, which is also captured in the `FindAll` lambdas. I'll rename it to `j`, the usual name for a nested counter. I'll do this in every copy of the loop, including the "außer Dienst" block that iterates `LPs2`, so the file stays uniform.

The rename has to be exact. Each loop uses the counter in five places: the declaration, the bound check against `Count()`, the increment, the `ToString()` call, and the `Tag` assignment. Missing one would either fail to compile or, worse, silently index with the outer `i`. That would attach the wrong id to a node, and AfterSelect looks records up in `SANobjects.einsatzkräfte` by that id. I'll check that no `i1` remains in those blocks and that `j` isn't already declared in an enclosing scope there. C# would reject that anyway, but I want to know before building. The outer `i` and the lambdas that read it stay as they are.

The duplicate `using System.Drawing;` is pure noise. The first import near the top already covers `Color`, so I drop the second and keep the rest of the using list intact. I don't touch `System.Xml.XPath` or the GMap imports; whether they're still needed is a separate question.

In the handlers that refill `cobxZuteilung_T3` from `SANobjects.einsatzmittel` or `SANobjects.versorgung`, the code assigns `(int)-1` to `SelectedItem`. The literal is already an `int`, so the cast does nothing and `-1` boxes to the same object. Dropping it doesn't change behaviour. Whether assigning `-1` to `SelectedItem`, rather than to an index, does what the author intended is a separate question. It deserves its own look, and I'm not folding a behavioural change into a cleanup.

The two message builders end with `+ "*"; ;`, an empty statement after the real one. Removing the extra semicolon leaves the concatenation untouched. Both strings still end in `°*` before `MainForm.sendstring(str)` is called. The update message still has the person id, taken from `lblID_T3.Text.Remove(0, 4)`, placed after the info field, as the comment there describes. I won't reorder anything, because the receiving side probably parses these fields by position.

No other file needs to change; everything is local to this class. For verification, the main thing is that the project compiles without the duplicate-using warning. The observable behaviour should also be unchanged. A check should confirm that, for each grouping mode, the tree has the same parent nodes and, under each, child nodes whose `Tag` values match the ids of the persons filtered for that group, including the `-1` "außer Dienst" group. A second check should confirm that the strings handed to `sendstring` for new and updated persons are byte-for-byte the same as before, including field order and the trailing `°*`.